The attendance regularisation service in the mobile app backend calls `.ToString()` on values that are already strings throughout submission, listing and mail code. This affects request dates, exception messages, the approval-level check and the mail body passed to the mail sender. The noise makes the date-handling and night-shift logic harder to read and review, and it hides which values really need conversion. Please remove these redundant conversions so the code reads plainly. Nothing observable may change: the same dates, messages and mails must result. The sibling regularisation service should get the same tidy-up.

The submission path of this service builds `fromForDate`, `toForDate`, `fromdt` and `todt` from `Req.FromDate` and `Req.ToDate`. Each time it writes `Req.FromDate.ToString().Replace(@"\/", "/")` before handing the result to `CommonFunction.DateConvert`. These properties are compared directly against `""` and assigned string results, so they are strings already. Calling `ToString()` on a string just returns the same instance. The same pattern appears when passing dates to `IsRegularisation_Exists`, to the `@RosterDate`, `@FromDate` and `@ToDate` parameters, and in the night-shift branch that computes the next day's `ToDate` from split pieces, where `Split('/')[2].ToString().Split(' ')` converts a string element to a string.

The mail methods call `bodyStyle.ToString()` when calling `GeneralFunction.SendMailWithService`. The catch blocks write `err.Message.ToString()` into `objAR.Message` or into `SendMail_ErrorLog`. The list method compares `GeneralFunction.GetApprovalLevel(ModuleApprovalLevel.ATTREG).ToString()` with `"2"`. None of these conversions does anything. They make the already dense date and shift logic harder to scan, and they suggest a type change is happening when it is not.

I'm dropping the calls in place rather than restructuring. The tempting larger step would be to hoist the repeated `Replace(@"\/", "/")` into one local per date. But `Req.ToDate` is reassigned midway through the night-shift branch and again when it is empty. A hoisted local would have to be refreshed at exactly the right points, and that is a behavioural risk I don't want in a cleanup. Removing only the no-op `ToString()` keeps every expression evaluating the same value at the same moment.

Two spots need a check before I rely on them. For `bodyStyle`, passing it bare only compiles if it is a `string`, or at least if `SendMailWithService` accepts its actual type. If it is a builder, dropping the call would fail to compile against a string parameter, so the compiler settles it. For `GetApprovalLevel`, comparing its result with `"2"` using `==` likewise requires it to return a string. If it returns something else, the compiler catches that too. Null handling does not move. A null `Req.FromDate` threw on `.ToString()` before and will throw on `.Replace` now, inside the same try/catch, and the message still lands in `objAR.Message`. `err.Message` is never null for the exceptions caught here, and it was passed through unchanged anyway.

The sibling regularisation service has the same habits: the next-day date split, the catch-block message, the approval-level comparison, and `strBody.ToString()` in its mail calls. It gets the same treatment so the two stay parallel. I'm not touching the remaining `Convert.ToInt32(...ToString())` time comparisons in this file as part of this step. They aren't in the lines I'm editing, and I'll look at them separately.

A test should pin down that behaviour is identical. Take a request with a `FromDate` carrying escaped `\/` separators, a from-hour more than six hours after the to-hour, and an empty `ToDate`. The computed `ToDate` should be the following day in the same day/month-swapped format as before. The stored procedure parameters should receive the same converted dates. A failing submission should still surface the exception message in `Message` with `Status` false. A successful compile also confirms the type assumptions about `bodyStyle` and `GetApprovalLevel`.